Many controller, site and system commands on the menus, map and settings screens do nothing when chosen. Examples are controller synch, clear display messages, pause and resume, cancel programmable off, repair, configure, configure flow sensor, retrieve ET and rain accumulations, and rain off. The custom manual screen's run, send, start and send-all buttons, the site date/time, comm check, cancel programmable off, stop irrigation and synch items, and system date/time are also silent. They are accepted as communication commands, but nothing goes to the device. Each should send the action its name describes, so operators can actually use them.

The GUI command dispatcher is a set of Select Case blocks on imscmd.Command. The communication cases build a CommAction, fill in Action, DevRef and DevType, plus PortSettings for controller and site commands, hand it to priam.ComMGR.ActiveCommand and call ExecuteCommCommand. The command list in CommandHandlers already classes these menu values as communication commands. However, the dispatcher has no case for the controller, custom manual, site or system date/time values, so they fall through the Select and nothing is sent. A few older names make this worse. Breikeeper, WeatherSenDayOn and RESPONSE_RUN_CUSTOM_RESPONSE are separate enum members today, not aliases of the real commands, so screens that raise them land on values nothing handles.

I want one case per family that lists all its menu values, with an inner Select that maps each one to its CommActionType_e. The alternative is a full case per command, each repeating the DevRef, DevType and port settings lines. Inside a family those lines are the same, so grouping keeps the mapping readable in one place and leaves a single spot where the device and port are filled in. The existing cases already follow this shape, so the new ones read the same.

The controller family takes its device from cmdrTN.IMMSItem. An ACCController gets DeviceType_e.ACC and anything else gets Conventional. Ports come from GetPortSettings on the controller's Site. Rain off is the odd one out: like the site and system rain off, it first shows frmRainOffDays. If the dialog is not answered OK, it jumps to Exit_Sub without sending, and otherwise it puts RainOffDays in CmdData. These cases assume cmdrTN is set, as the neighbouring cases do. I should check that every caller that raises them actually passes a tree node.

The custom manual commands come from a screen with no tree node, so the device travels in imscmd.ObjectRef. Run, send and start carry a CustomManual. Send-all carries the ACC controller itself. DevType is always ACC. Port settings come from GetACCSitePortSettings, using the manual's Controller when ObjectRef is a CustomManual and the object directly otherwise. For the site family, SiteACC maps to DeviceType_e.SiteACC and anything else to SiteConventional, and ports come from GetPortSettings on the site. System date/time copies the master valve case: it leaves if cmdrTN.IMMSItem is Nothing or not an IMMSSystem, then sends SystemDateTime with DevType System.

The enum has to change too. Breikeeper becomes an alias of CommSiteCommCheck_e and WeatherSenDayOn an alias of CommControllerCancelProgrammableOff_e. RESPONSE_RUN_CUSTOM_RESPONSE becomes an alias of CommControllerRunCustomManual_e, and RESPONSE_RUN_CUSTOM_MANUAL is repointed to CommControllerSendCustomManuals_e. With those as aliases, the CommandHandlers list no longer needs them named separately, so I drop them from the Case and keep CommAutoSync_e and WeatherSenDayOff. The CommSystemDateTime_e To CommControllerRetrieveAll range probably covers the aliased values, but I need to confirm the enum ordering places them inside it. I also need to check that the repointed RESPONSE_RUN_CUSTOM_MANUAL is still used the way its callers expect.

A test should raise each menu value and check the CommAction that reaches ComMGR: its Action, DevType for ACC versus conventional controllers and sites, DevRef, and the port settings source. For rain off, cancelling the dialog must send nothing, and OK must carry the chosen days in CmdData. For custom manuals, it should cover a CustomManual ObjectRef and a controller ObjectRef. System date/time should send nothing for a non-system node. The old alias names should route to the same actions as their targets.